When a part's module info is looked up, the returned solution path is wrong if the stored solution name holds more than the bare solution name. The joined path must end with only the solution name, so later file operations on the part find the right location.

Right now the lookup loops over cPlnSol.lModulInfo and, on a match, sets sPartName. It builds sPath by joining cPlnSol.sPlnSolPath with cPlnSol.sPlnSolName, adding a backslash only when the path does not already end with one. It then sets sTip and returns 0. The trouble is probably that sPlnSolName holds more than the bare name, for example an extension or a path piece. Joined straight onto the folder, that gives a location that does not exist. I will keep the separator check as it is and swap only the name part for cPlnSol.GetOnlySolName(). That puts the stripping logic in one place on the solution object, instead of each caller trimming sPlnSolName itself.

Other places that join sPlnSolPath with sPlnSolName probably have the same bug and need a look. GetOnlySolName itself has to be written or checked. It should cope with names that have no extension and with names that contain dots.

A test should check both branches, with a path that ends in a backslash and one that does not. In each case the result should be folder, one backslash, then the bare name, with no doubled separator.